In the My Robot scene, the Version and AppVersion labels are built under the "on" panel with the firmware label, so they show up only when that panel is visible. They belong to the whole screen and should always be visible. Also, every page in each generated screen list starts out active. Only the first "Update" page should be showing at the start, and the rest should begin hidden.

Today the builder creates FirmVersion, Version and AppVersion with Kit.Text on `on`, next to the loudness slider. Those version labels are about the app rather than the connected state, so they should hang off `screen`, like the BugReport button. FirmVersion stays on `on`, since firmware only has meaning with a robot connected. I have to check that VersionLabel and AppVersionLabel work under a different parent, and that the layout under `screen` still places them sensibly.

The list helper near the bottom fills n objects with Kit.Fill and returns them all active. I'll deactivate them in the same helper right after creating them. For the "Update" list I'll skip index 0, so the first update page shows and the later steps stay hidden until the flow moves on. Every other list starts fully hidden. A test should confirm that both version labels sit under the screen, and that Update0 is active while Update1 onward, and every entry in the other lists, start inactive.